Most of the contract-management business layer has no test coverage. That includes the helpers that load a contract, split form or settlement account by ID, and the intermediate contract copy used during change and settlement. Contract review (reviewer lookup, type sync, voiding), guarantee-money totals, project specialty listing and bulk flag updates on split items are also untested. These paths run raw SQL against the portal schema, so a column or join mistake only shows up in production. I want tests that run each of these against the test database and pin down the values and side effects callers rely on.

The contract test class already seeds rows through db.Exec and reads them back with One and Value. Its first test builds a ContractEntity by hand with only ContractID set and goes straight to GetContractByCon. That never exercises MCMHelper.CreateContractByID, which is how pages actually get a populated contract. I'll load the contract through that helper instead. It needs to show that ContractName, ContractTypeName (施工承包, joined from the type row), ContractValue, CentalisedDeptID and IsNotBuild come through, so I'll set CENTRALISEDDEPTID and NOTBUILD on g6C1. The property name CentalisedDeptID looks misspelled, but callers use it, so the test uses it as it is. After InitContractType, IsGeneralContract should be true. An unknown ID should give back an object whose ContractID is null rather than throwing; that is the contract callers depend on. The same null-for-unknown check fits CreateContractSplitById, and CreateContractAccountById gets a lookup of a seeded MCM_GRIDCONACCONTFORM row.

GetGuaranteeMoneyInfo aggregates FM_GUARANTEEMONEY. I'll seed two rows that differ in their later columns and expect NUM 1 and SUMVALUE 10, so only the first should qualify. Which column the helper filters on still needs a look before I settle the seed values, or the test would only pass by accident.

The intermediate copy, ContractMidChild, gets its own test. I'll seed a main body, a currency, a market relation and three split rows under one FOREIGNKEYID; one split row is a child of another through PARENTID. GetSplitSum("合同额") should count only top-level rows, so the expected value is ChangeToViewNumber("300"), not 350. Comparing against the formatter keeps the test free of formatting details. InitAccountDetailByPreEntity should copy all three rows as 结算额 under a new key. Feeding it an empty table, from a condition that matches nothing, must insert nothing. DeleteData should then leave the main body and currency queries empty. I also want InitMidProjectInfo fed from a real ContractEntity's market, project and split tables. The copy must carry the original IDs in RELCONTRACTMARKETID, RELCONTRACTPROJECTID and RESPLITPHASEVALUEID, plus the item value, because that back-reference is what a later merge relies on.

Contract review is the riskiest path because it touches three tables at once. I'll seed a two-level organization, a user whose role sits in the parent unit, and a check form with a workflow instance. GetCheckUsers on the parent should return that user, and GetSignUsers should return one row each in its DeptUsers and RoleUsers tables. UpdateContractType should copy PARAMCONTRACTTYPEID from the contract onto the form. DeleteContractCheck must mark the form 废弃, set the contract FLAG to 2 and set the workflow ProcessStatus to 5. Asserting all three catches a half-applied void.

ESDHelper.GetSpecialtyByOrganizationID builds a display name of the form 水工[可研] from the specialty and the phase. It returns the organization as ProjectPhaseID and generates a DelegateDetailID; I'll only check that ID for a 36-character length, since its value is random. GetSpecialty should include a seeded SPECIALTY row by TypeID. UpdateParamSplitItemFlag should change only the listed IDs, so I'll seed three rows and expect exactly two at the new flag.

All seed IDs keep the g6 prefix so they don't collide with other groups. The new UPDATE in the existing seed has to run before the contract is loaded, or the centralised department assertion fails.